Several screen tests each carry their own copy of the reflection code that feeds key-down and character messages to a control, and one test reaches into another test class for its click-and-type routine. Typing into a control like a keyboard should be one shared, reusable test helper.

Right now the cheque-number test in FormCYDATRAWithdrawalProcessTests looks up DataGridView's WndProc by reflection. For each character of "CQ123" it invokes a key-down (&H100) message and then a character (&H102) message. The P2P notes test does the same against a TextBox, and it maps "-" to Keys.OemMinus for the key-down. UcRPTranProcessTests has a Friend Shared Send that clicks a cell and then types, and UcRUPProcUnitPricingTests borrows that Send from the other test class. The copies have already drifted, because only one of them handles the minus key.

I'll put one TypeInto in the shared ScreenTestHelpers module. It looks up WndProc on Control, so grids and text boxes both work, and it keeps the OemMinus mapping so "-50000" still types correctly. Next to it goes ClickCellAndType, which clicks through the existing ClickAt helper and then calls TypeInto. Send is deleted and its callers move to the new helper. Typing "CQ123" sends no "-", so the withdrawal test should behave just as before. The existing assertions on the uploaded cheque number and on the unit and cost values are what show that TypeInto behaves like the code it replaces.